On 32-bit Windows the installer cannot find the virtual COM port driver setup. The file name it builds lacks the underscore before "x86", giving something like VCP_V1.5.0_Setup_W8x86_32bits.exe. The name should match the shipped driver file, so the driver actually installs on 32-bit machines.

The method builds the VCP setup file name in pieces. After the Windows-version part, it appends "_x64_64bits.exe" when is64 is true and "x86_32bits.exe" otherwise. The 64-bit suffix starts with an underscore and the 32-bit one does not. So 32-bit systems get a name like VCP_V1.5.0_Setup_W8x86_32bits.exe, and the comment above records that broken name as expected. The 64-bit example, VCP_V1.5.0_Setup_W7_x64_64bits.exe, shows the intended underscore-separated pattern. I'm adding the missing underscore to the 32-bit suffix and fixing the comment to match. The rest of the path, built from the executing assembly's folder under Drivers\Virtual Com Driver, stays as it is.

The new tests check the 64-bit install log against a pattern that allows W7 or W8 and requires "_x64_64bits.exe". Since the tests probably run on 64-bit machines, they won't exercise the 32-bit branch. Ideally a test would pin the x86 name, or at least confirm that the shipped 32-bit files really use the "_x86_32bits.exe" form.